In the match screen's tabbed pager, each page's lifecycle handling can act on the wrong page's view. This happens when pages are not created in position order, for example when the user opens a later tab first or a page is destroyed and then rebuilt. Each page's view should always be found by its tab position.

MatchPagerAdapter keeps its page views in a plain list and appends each view in InstantiateItem. The lifecycle methods later look views up by pager position, so the code assumes pages are created in position order. ViewPager does not guarantee that. It instantiates neighbours of the current page, it can jump straight to a later tab, and after DestroyItem it re-creates a page at its old position. In those cases the list holds views in creation order, and index lookups land on the wrong page or go past the end. DestroyItem also only removes the view from the container, so a stale view stays in the list.

Instead of searching by tag or keeping a dictionary, I am sizing the list to items.Count up front, filled with nulls. InstantiateItem then assigns views[position], and DestroyItem clears views[position]. This keeps the existing index-based lookups working. Because a destroyed page now leaves a null slot, the lifecycle methods that read views probably need a null check, and I still need to look at them. A test should open a later tab first and destroy and re-create a page, then check that the per-position view is the right one.